The web test for a new player's initial state checks heroes, the current hero, jewels, map level and saved ID, but not which scene the game moves to next. A new player should be sent to the first map, "Map01", and the test should guard this so it cannot regress unnoticed.

The test in WebTests, which uses the ServerStandIn fixture, checks a fresh player's state after the server round-trip. It confirms that only hero 110101 is unlocked, that every hero starts at level 1 with zero stars and kills, that Global.currentHero is 110101, that jewel, maxMapLevel and ZhaDan_Level are all zero, and that a real player ID exists and is saved. It does not check Global.nextScene, so a new player could be routed to the wrong scene and the test would still pass.

I'll add one assertion that Global.nextScene equals "Map01". I'll put it next to the current-hero check because both describe where a new player starts. No production code changes with this. I still need to confirm that the code paths this test drives actually set nextScene to "Map01" for a new player and don't leave an earlier test's value in place. If they don't, the new assertion will expose that rather than hide it.